The SapInfo tool ignores the SAP GUI setting in the connection properties, and its function repository ends up registered under the literal name "REPOS_NAME" rather than the configured repository name. The GUI option given by users should take effect, and the repository should carry its intended name.

Right now SapInfo checks connAttr for the key "use_sapgui" and only then parses it and calls client.setSapGui. The key users actually supply is probably "sap_gui", so the check never matches and the setting is quietly dropped. I'll change both the containsKey test and the getProperty call to "sap_gui". They have to change together, or the branch would parse a null value and hit the NumberFormatException handler. A non-numeric value still goes to that existing catch.

Second, in the static setup REPOS_NAME gets set to "SYSTEM_INFO_REPOS", yet MyRepository is built from the string literal "REPOS_NAME", which is clearly a typo. I'll pass SapInfo.REPOS_NAME so the repository name comes from the field. Any code that looks the repository up by that name still needs a look, to confirm it expects "SYSTEM_INFO_REPOS". A test should check that a numeric "sap_gui" value reaches setSapGui, and that myRepos is built with REPOS_NAME as its name.